In the milestone description getter of MilestoneDef, the local that holds the localized string is called `text`. That name says nothing about what the value is. Rename it so a reader can see it is the translated template before `{C}` substitution. Behaviour must not change.

The getter asks I2.Loc.ScriptLocalization.Get for "Milestone" plus the Type name and stores the result in a local called `text`. If that string is null or empty, it logs an error and falls back to the Type name followed by Target. Otherwise it replaces "{C}" with Target. The generic `text` doesn't tell apart the raw localized template from the final description the getter returns. Calling it `localized` makes that difference clear. The same kind of cleanup is going on elsewhere, for example in GenericState.Clone, Loading.FadeOut and MaterialBackup, where short names get spelled out.

This is a rename only. I change the declaration, the null-or-empty check and the Replace call together, and I leave the log message, the fallback string and the substitution alone. The local is scoped to the getter, so nothing outside it needs to change. A test would check that a known milestone's "{C}" template still resolves with Target filled in, and that a missing key still returns the Type name and Target.